When the rotational-solid program is started on an input file that cannot be read, or on a profile that declares zero points, it still goes on to build the solid and write an output file from whatever state it has. A read failure should only show the error. An empty profile should leave nothing loaded, so the window opens with no triangles and no output file is written. The input file should also be closed even when reading it fails partway.

Right now Main calls LoadPoints(args[0]) in the else branch and then goes on to compute NOAP = NOP * NOPOC and the rest of the geometry with no condition. LoadPoints is void. When it throws, its catch shows a MessageBox and returns, so NOP and loadPoints keep their previous values and Main carries on. A profile of "0" points reads cleanly, so it also reaches the geometry steps and the output. On top of that, file.Close() sits at the end of the try block, so an exception thrown while parsing leaves the StreamReader open.

The smallest fix is to have LoadPoints report whether it loaded anything. It returns NOP > 0 on success and false from the catch, and Main turns its else into else if (LoadPoints(...)). That keeps the args.Length == 0 path and the new failure paths the same: NOT stays 0, so the render loop draws nothing. I considered a separate NOP check in Main, or resetting globals in the catch. Both spread the condition around, and a boolean result keeps it in one place. I'm hoisting the StreamReader declaration to before the try and closing it in a finally with a null check, because the constructor itself can throw.

The tests launch the exe under mono with LANG=C, so I'll pull the shared process setup into a Start helper. The new test writes "test profile 0" and waits for the "---NACTENE BODY (0)---" line. It then asserts the process is still running after two seconds, meaning the window stays open rather than crashing, and that no "_out.txt" file exists next to the input.